The recent-jobs projector mixes framework type names (Int32, String, Boolean) with the C# keywords used elsewhere, partly qualifies the API error type, and keeps its own hard-coded cap of 30 jobs. That cap is a separate copy of the page size the service history query already uses, so the two can drift apart. The projector should share the same page size as the history query, read consistently with the rest of the codebase, and behave exactly as it does today for filtering, ordering, status, message counts and error mapping.

Today RecentJobProjector declares MaximumJobs as a literal 30. It filters jobs through InHistory, matches the trimmed search text case-insensitively against JobName, orders by AcceptedAtUtc descending and then JobId, and projects each row. The history query that asks for these rows has its own idea of a page. Nothing ties the two together, so if someone changes one, the projector quietly shows a different number of jobs than the query pages by. I want MaximumJobs to be defined as ServiceHistoryQuery.JobPageSize, so there is one source for the number. I still need to confirm that JobPageSize is 30 today, so that this does not become a behaviour change hidden inside a cleanup. I also need to check that it is a const and not a static readonly, because an internal const can only take its value from another compile-time constant.

The rest of the file is mostly a style pass. Int32, String and Boolean become int, string and bool in the signatures of InHistory, ArchiveStateFor, StatusFor, MessageCount, SourceName and SafeCode, and String.Empty and String.IsNullOrEmpty become string.Empty and string.IsNullOrEmpty. These are aliases for the same types, so overload resolution and callers are unaffected. The same pass runs across the job record's data members, a setup-attempt class and the discovery cache. Those files also get clearer local names, such as parsedProductCode instead of upgradeCode and lastChecked instead of checked_. In one file-name check the literal 60 gives way to WorkPathPolicy.MaximumJobNameLength. Keeping these consistent across files is the point, so I am not going to leave this file as the odd one out.

Two expressions in the row projection need care. FeedbackAtUtc currently reads metadata == null ? (DateTime?)null : metadata.FeedbackAtUtc. If FeedbackAtUtc on the metadata is already a DateTime?, the cast adds nothing. The conditional types cleanly as null : DateTime?, so I can drop it. ObservedAtUtc is different. I keep its cast, because if that member is a plain DateTime, the conditional would have no type without it. I should check the metadata type before touching either one, and not assume the two fields match.

RequestError builds a new Network.ApiError. I would rather write ApiError and bring its namespace in with a using at the top of the file, as the other files do for DirectorySecurity and EntityTagHeaderValue. The risk is ambiguity. If any other ApiError is visible in Caldaro.Core.Jobs or in the imported namespaces, the short name will not compile or will bind to the wrong type. That needs a look before I rely on it. The mapping itself, copying only Code and Message and yielding null when metadata or its RequestError is null, stays the same.

Edge cases come through untouched. An empty or whitespace search still matches everything. SafeCode still rejects values that are empty, longer than 64 characters, or contain anything outside lowercase letters, digits and underscore. SourceName still keeps the whole path when there is no separator. MessageCount still returns null when there is neither feedback nor a request error. Retry detection still looks across all input rather than only the visible page.

For tests, I want one assertion that MaximumJobs equals ServiceHistoryQuery.JobPageSize, so a future edit to either one is caught. Existing projector tests should keep passing without change. If coverage is thin, I would add a row with metadata missing, to pin FeedbackAtUtc and ObservedAtUtc as null and FeedbackState as "missing". I would also add a row with a request error, to pin that RequestError carries the same code and message as before.